The precompiled serializer model does not plug into the protobuf-net TypeModel it derives from. Its type-lookup and serialize entry points are not overrides of the base members, so the model probably fails to build or never dispatches to its own writers. Serialization through the model should work.

Today sanguoSerializer declares GetKeyImpl as plain protected and Serialize(int, object, ProtoWriter) as protected internal, with no override on either. TypeModel probably declares both as abstract or virtual protected members. If so, these methods only hide the base members. Calls that go through TypeModel never reach the knownTypes lookup or the per-key switch, and if the members are abstract, the class does not compile at all. Marking both as override fixes the dispatch. The access also has to change to match the base exactly: Serialize drops protected internal and becomes protected override, because an override cannot widen or change accessibility.

Other files in the same class move from WireType.Varint to WireType.Variant. That points to the spelling this protobuf-net build uses, so I still need to check every generated file for the same mismatch. The lookup behaviour stays as it is. Array.IndexOf returns -1 for an unlisted type or a subclass, and a key with no case writes nothing. A test should serialize a listed type through the model and check that bytes come out. It should also check that GetKey gives -1 for an unlisted subclass.